The viewer's clipboard handling misbehaves. When the window receives a clipboard-update notification, it never passes it on, so other applications further down the clipboard viewer chain stop seeing clipboard changes while the viewer is running. After a Retry, the hook registration can also run a second time and join the window to the chain again, which can leave it pointing at itself. Separately, the container setup registers a decryption-exception type that the current packages do not provide, so the project does not build against them.

RegisterHook takes the HwndSource of MainWindow and, whenever it is not null, adds WndProc as a hook and records the handle in _currentHandle. Nothing stops a second pass, and a Retry probably leads back here. A second SetClipboardViewer call for the same window would return that window as the next viewer, and the chain would then loop. The simplest fix is to skip the whole block once _currentHandle is set. The field already exists, so no new flag is needed. I will add a comment saying why the guard is there.

In WndProc, the clipboard-update case may call Clipboard.Clear() and then breaks, but it never passes the message to _clipboardViewerNext. Any viewer joined before ours is cut off. The fix is to SendMessage the same msg, wParam and lParam to the next viewer before breaking. WM_CHANGECBCHAIN already compares wParam with _clipboardViewerNext, so the chain bookkeeping is partly in place. I still need to check that the forward is skipped, or harmless, when _clipboardViewerNext is zero.

The Autofac line for DecryptionException as IDecryptionException refers to a type the current package version does not ship. The comment on it will say that nothing resolves IDecryptionException. Rather than delete the line, I will put it behind a PACKAGES_DECRYPTION_EXCEPTION symbol, so it comes back once the package catches up.

Tests should check that calling RegisterHook twice hooks and joins the chain only once. They should also check that a clipboard-update message reaches the next viewer.